In the battle menu, the tournament button's lock overlay behaves backwards. It appears when the player owns a lighthouse and tournaments are enabled, and it is hidden otherwise. It should instead mark the button as locked whenever either of those conditions is missing.

In BattleAhoiMenu, _pvpButtonLocked is set active with !_hasLighthouse, so the PvP lock shows only when there is no lighthouse. That is correct. The tournament lock is set with _hasLighthouse && _enableTournaments, and the comment above it states the same thing. So the overlay shows exactly when the tournament button should be usable and disappears when it should be locked. The fix is to negate the whole conjunction. The lock then shows unless both the lighthouse exists and NetworkManager.TournamentsEnabled is true, and the comment needs rewording to match.

I am keeping the condition as a negated AND rather than expanding it to !_hasLighthouse || !_enableTournaments. The negated form sits closer to the requirement ("unlocked only when both hold"). I don't know whether anything else in this file, such as a click handler, gates tournament entry on the same flags. That probably needs a check so the lock state and the behaviour agree. A test should cover all four combinations: the lock is visible in three of them and hidden only when both flags are true.